Some float arithmetic in the tutorial logic wraps values that are already `float` in extra `(float)` casts. Examples are the press-up countdown in `m_PressUpMap` and the `h / w` ratio passed to `Mathf.Asin`. The same noise appears in the screen-ratio helpers of `UIAutoAlignRoot`. It makes the code harder to read and draws redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

The release loop reads `m_PressUpMap[key]`, casts it to float, subtracts `fDeltaTime`, and casts again before checking `< 0`. Those casts only make sense for an untyped collection. They can be dropped only if the map's value type is `float`, which is probably so, but I need to check its declaration. If it is still a `Hashtable`, removing them would break compilation. In the line-drawing code, `h` and `w` are both declared `float`, so `(float)(h / w)` adds nothing. I am leaving the casts on the `nPosY` differences alone, because those probably convert integer coordinates. In `UIAutoAlignRoot`, `ScreenH` and `ScreenW` are already float locals, so only the cast on them goes. The cast on `GetRootHeight()` and `GetRootWidth()` stays until their return types are confirmed.

None of this changes arithmetic. A zero `w` still behaves exactly as it does now. Any check should confirm two things: the press-up timeout still sends `OnPress` false once the remaining time drops below zero, and the line angle and ratios come out unchanged.